The cell-refresh loops in the accessory merge screen copy each cell and data item into a local variable that is used only once before calling SetData. That adds noise. The loops should be simpler to read, with the screen behaving exactly as it does now. Matching cleanup belongs in the equip and list-view controls.

Right now the refresh in AccessoryMergeControl runs two loops. The first walks every entry in cells and calls SetData(null) to clear it, so cells past the selection show empty. The second walks currentMergedData and hands each item to the matching cell. Both loops copy the element into a temporary first (cell, data) and use it only once. I can index cells[i] and currentMergedData[i] straight in the SetData calls. The loop bounds and their order stay exactly the same. So the clear-then-fill order holds, and so does the rule that currentMergedData.Count must not exceed cells.Length.

I'm keeping the two-pass structure rather than folding it into one loop. That avoids any change in behaviour, and the existing comments describe that shape. The merge-button logic after the loops stays as it is. AccessoryEquipControl and AccessoryListViewControl's Renew get the same inlining. A quick check should confirm that selecting fewer items than there are cells still leaves the trailing cells blank.